Reading device-tree properties on a Linux IIO controller reports completion before the values are actually stored. Callers that read a property right after the transaction can see the old value, and a failure while storing a value is lost. The read should finish only once every property's new value is in place, and storage errors should reach the caller.

Today `InvokeProtocolAsync` walks `parameters.Properties` with `List.ForEach` and a synchronous lambda. For each property it validates `NodeName` and the property name as shell arguments, reads and converts the response by `PropertyType`, then calls `p.SetDataAsync(DataLevel.Settings, dtResponse)` without awaiting it. It returns `Task.FromResult(Nothing.Default)`. So the transaction completes while the stores are still in flight. Several stores for different properties may run at once. Any exception from `SetDataAsync` goes unobserved, and nothing tells the caller.

I will make the method `async` and replace `ForEach` with a plain `foreach`, so I can await `SetDataAsync` inside the loop and return `Nothing.Default` directly. Collecting the tasks and calling `Task.WhenAll` would also surface errors. But it would break the documented ordering, where the first exception stops the loop, earlier properties keep their new values and later ones keep their old. Awaiting each store in turn keeps that ordering, and it now also applies to failures during storage. The validation and the `NotSupportedException` path for unknown types stay as they are. A test should check that all values are stored when the task completes, and that a failing store on one property leaves later properties unchanged and fails the transaction.